The character-area capacity is hard-coded as the literal 4 in many skill and placement checks. These checks ask whether the area is full before placing a card, or whether one must be dropped first. The limit should come from one shared definition so the checks cannot drift apart and the cap can be changed in a single place.

In this skill's flow, the check `current_player.CharacterCard.Count >= 4` appears twice. One is on the path where the player selects a hand card and records SELECT_HAND_INDEX. The other is on the replay/log path that reads the stored hand index. Both decide whether to start `m_BattleToDrop` and move to `STATE.BATTLE_DROP`. The same magic number is repeated across many other skills and the general placement code, and the comments vary between "4" and "4（５）". That shows how easily the meaning gets muddled. I'll point every one of these checks at `Defines.CHARA_PLACE_MAX` rather than adding a per-file constant, so there is a single source of truth.

I'm keeping each comparison operator as it is. Most use `>=`. The AI check in Skill_0509 uses `==`, and I'm leaving that alone too, because changing it isn't part of this task. The constant has to equal 4 so behaviour stays identical. A test should confirm that with three characters the card is placed directly, and with four the drop flow starts on both the live path and the log path.